The commissioning code for the 2N door station that builds the HTTP client and handler spells out every framework type in full, such as System.Net.Http.HttpClient and System.TimeSpan. This makes the block noisy and hard to scan. It should read like the rest of the file, with no change in behaviour.

Right now the probe block creates its HttpClientHandler and HttpClient with fully qualified names. It sets a 4-second Timeout via System.TimeSpan, and it parses _authHeader through System.Net.Http.Headers.AuthenticationHeaderValue.Parse, spread over two lines. Nothing is wrong with the behaviour; it is only verbose. I'll switch to the short type names and put the Authorization assignment on a single line. The 4-second timeout, the handler setup inside its try with the ServicePointManager fallback, and the status and unauthorized handling all stay as they are.

The short names only compile if the file imports System, System.Net.Http and System.Net.Http.Headers. I still need to check the top of the file for those using directives and add any that are missing. I also need to confirm that no other imported namespace brings in a clashing HttpClient or TimeSpan that would make the short names ambiguous. No new test is needed. Building cleanly and running the existing probe tests against a device, or a stub, is enough to confirm the auth header and timeout still apply.